When the engine's command manager implements ICommandManager5 but not ICommandManager3, each command item is silently dropped from the UI instead of being shown. These items should appear with their contextless name and small icon whenever the manager supports version 5.

The version 5 branch gets the display name through ICommandManager5. For the icon, though, it casts the same manager down to ICommandManager3 before calling GetCommandSmallIcon. The comment above the branch says what happens if the manager does not implement ICommandManager3: the cast throws and the surrounding catch drops the item. So a manager that only speaks version 5 never gets its commands listed. That breaks a path the type check explicitly lets through. ICommandManager5 itself exposes GetCommandSmallIcon, so the detour through ICommandManager3 isn't needed.

I could add a second type check, or reorder the branches so ICommandManager3 wins. Either one keeps the hidden dependency or changes which name method is used. Calling the icon method directly on ICommandManager5 is the simplest fix. It keeps the name and icon lookups consistent, and a manager that implements both interfaces should probably behave as before. I'm dropping the stale comment because it would no longer be true. A test should use a stub manager that implements only ICommandManager5 and check that the item is produced with its contextless name and small icon, not swallowed by the catch.